Two behaviours in the evaluation curve handling have no test coverage. One is replacing the curve set while clearing the selection: subscribers to `ValuesChanged` should hear about it exactly once. The other is temperature grouping, where curves without a temperature should sort predictably. Regression tests should pin both down.

The existing tests around `SelectableCurves` check that the selection survives a reload, but none exercises `SetValuesAndClearSelection`. A refactor could drop the `ValuesChanged` notification, or fire it twice (once for the values and once for the cleared selection), and nothing would catch it. I want a test that starts from an existing set, subscribes only after that initial `SetValues`, replaces the set, and asserts a count of exactly one. It should also check that the new curve "b" is what `Values` now holds. Asserting an exact count matters because listeners probably rebuild views on each event.

For `TemperatureGroupingChoiceModel.CompareForSort`, the gap is curves with a null temperature. Two such curves should compare as equal (0) so a stable sort keeps their order. A null temperature should also come before a real one such as 25. I'm assuming the current implementation already behaves this way and still need to confirm it. Both tests go next to the existing ones and reuse the `Curve` helper with its `temperature` argument.